The enemy patrol script stores its randomly chosen starting patrol point in a field named just `s`. Nobody reading it can tell what it holds. Give it a descriptive name, with patrol behaviour left exactly as it is, so the start-up code explains itself. Other enemy scripts need the same cleanup of cryptic names.

In SimplePetroling's start-up code, the agent fetches its NavMeshAgent and collects every object tagged "EnemyTarget". It picks a random index with Random.Range over the array length and stores that target's position in the field `s`. It then looks at `s`, sets `s` as nav.destination, and schedules StartUpdate after one second. The single-letter name hides that this is the first patrol destination. I'm renaming the field to firstTarget. I'm not computing the position inline at each use. The value is used twice, and a named field documents intent better than repeated target[pos].transform.position lookups.

This is a pure rename, and every reference in the start-up code has to move together. I should still check whether `s` is used elsewhere in the class, such as the update logic that checks arrival, and rename those uses too. Behaviour must stay the same. A test should confirm the agent still faces and heads to the randomly chosen EnemyTarget on start.